Nothing checks what happens when a campaign battle is lost by withdrawing. The attacking army should be sent back to the tile it came from, and the game should return to the world map. Without that check, a player could get stuck in the battlefield or keep an army on a tile it lost.

The test file already has helpers like Map.Campaign, Map.ToMap, Map.Glen, Map.Tile, Map.Ints and Battle.Until. None of them exercises a defeat in campaign mode. I want a new test class that plays a full loss. It selects the army on the Glen tile, orders it to the tile at glen + 10, enters the battle and presses space. Then it checks that ArmyPos index 1 has become glen + 10. After "click Fight!" it waits with Battle.Until, at most 4000, for the Withdraw button to appear, and clicks it. That should show the "You have been defeated..." box.

Going through the game's own log line ("Army #1 has moved from Tile #… to Tile #…") and the ArmyPos array checks both the outcome the player sees and internal state. The test pins both sides: ArmyPos before and after the retreat, and that "scene World_Map" appears within 150 frames of Continue. Whether the retreat logic itself needs fixing is still to be confirmed once this runs.